The test code carries several near-identical copies of the same "open a connection, bind @p0, @p1 … parameters, run the query, return the first value" logic. One test file has a private Count helper, another has Query against icmv2.db, another has Db against mgmv2.db3, and the shared test database class has its own version for Exec. Each copy can drift from the others. The tests should read single values from a database in one consistent way, so that any fix to that logic lands everywhere at once.

This test file defines a private Count(con, sql, values). It opens a SQLiteConnection, adds each value as "@p" + i, and casts ExecuteScalar to long. The same loop appears in Query, which returns Convert.ToString of the scalar against icmv2.db, and in Db, which does the same against mgmv2.db3. TestDb.Exec repeats it again but calls ExecuteNonQuery. I'll add a public TestDb.Scalar(con, sql, values) that returns the first value as text through Convert.ToString. Exec can simply call Scalar and discard the result, since ExecuteScalar still runs the statement. Query and Db become one-line wrappers that only supply their connection string. Returning text rather than a long matches what two of the three callers already want. The cost is that this file's count assertions change from comparing 1 and 0 as numbers to comparing "1" and "0" as strings.

The cast to long in Count assumes count(*) comes back as Int64. Converting with Convert.ToString avoids depending on that. One thing to watch is that routing Exec through ExecuteScalar must still run statements that return no rows. I expect ExecuteScalar to execute the command and return null, which Convert.ToString turns into an empty string, but I should confirm that callers relying on Exec see no difference. The existing pad/event tests are the check here. With the string comparisons they should pass exactly as before.